On a traceable map screen, the trace-related commands do nothing. Applying trace data, and the other trace command, never run because they are never set up, whichever constructor created the view model. Both commands should be available and work however the view model is constructed.

TraceableMapaViewModel has two constructors. One takes no arguments. The other takes an IMapa and passes it to the base. Neither calls Construct, and its own doc comment admits this: Construct is the method that builds the two commands, and because nothing calls it, both commands stay null unless something else assigns them. A binding to ApplyTraceDataCommand therefore has nothing to execute. I fix this by calling Construct at the end of each constructor body. I prefer that over lazy creation in the getters because it keeps command setup in the one method that already owns it.

In the map constructor, the base constructor has already set Mapa by the time Construct runs. Construct should only build commands, so it probably does not depend on that order, but I still need to check it. The stale comment on the parameterless constructor goes. A test should build the view model both ways, assert that both commands are non-null, and check that ApplyTraceDataCommand passes its parameter through as the trace data.